The long jump and race test suites each build their results screen with the same long setup: background music, the screen's two sounds, the record animation and the hidden qualified and cup marks. The copies can drift apart, and a further event's tests would need a third. One shared way to build any event's results screen is wanted.

Today RaceTests and LongJumpTests each have a Results helper that, besides its own PlayerPrefs, creates a Music_Zen object with an AudioSource and Manager_Audio, wires a fresh Init_Tableau_Score_* component under a "(Clone)" name, gives it an AudioSource, assigns a_Victoire and a_Defaite clips, adds an Animation to obj_Record, adds disabled Renderers to obj_Qualifie and obj_Coupe, then calls Play.Run(0.3f). Only the component type and object name differ. I'll move this into a generic Play.Results<T> taking the name. The two screen classes probably share no base type exposing these fields, so I reach them by name through reflection and avoid touching game code. The cost is that a missing or non-public field fails only at runtime with a null, which is acceptable in tests.

Each helper keeps its PlayerPrefs setup before the call, since the screen presumably reads them when it starts. I'll also name the clips after their fields, which the old copies didn't do. Both existing suites should keep passing unchanged, pinning that the shared setup matches what each did before.